After a player is paid the e-mail verification reward, the game keeps treating the e-mail validation as unfinished, so offers and the account page go on asking for it. Once the reward has been paid, the validation should count as complete everywhere.

The test pays the e-mail verification reward and checks that Container/5003 no longer appears. It then tries to receive the reward a second time and expects Conflict. Today that second call uses the reward id "email_verified_reward". The client, though, probably knows this validation by its challenge name, "avakin_validate_account_email". If payment never marks that challenge complete, the offers and the account page keep prompting the player. So the test should name the reward by the challenge id. After the repeat call it should fetch challenge/1/challenge/1/list for project AvakinLife, version 0, and assert that the entry for avakin_validate_account_email has completed set to true.

The point to pin down is that paying the reward finishes the challenge. The repeat receive must still return Conflict under the new id. The server code that pays the reward and the code that builds the challenge list still need a look, to confirm they agree on the name and on the completed flag. The check compares against the compact JSON text of the challenge entry, so it depends on the property order name, then completed.